Making a reservation can crash the app. If saving the reservation to the mobile backend fails, for example because of a network or service error, the app goes down. A failed save should not end the session, and the error should be written out so it can be diagnosed.

Right now insertReservation builds a General_RESERVATION and awaits InsertAsync on splashActivity.MobileService's table with no error handling. The method is async void, so any exception from the insert, such as a network failure or a service rejection, cannot be caught by the caller. It goes straight to the synchronization context and probably brings the process down. Adding a try/catch at the call sites would not help for that reason. The await itself has to be guarded inside this method.

The simplest fix is to wrap only the InsertAsync await in try/catch(Exception) and write ex.ToString() to the console. That keeps the stack trace without changing the signature or the callers. Changing it to async Task would mean touching every caller. The object construction stays outside the try, since it only assigns fields. The user still gets no feedback on failure, and that probably needs a separate look. A test should make the insert throw and check that the method finishes without crashing and that the exception gets written out.